The current-outputable-element getter in Priteza.Framework checks DraftElementManager.Mode against a PritezaOutputableTypes value, which is the wrong enum for that mode. It should test whether draft elements are in local mode, so that page-level elements are returned when they should be. The file also has a using for StairPieces that should be dropped.

When CurrentCustomPage is set, the getter compares Priteza.Framework.DraftElements.DraftElementManager.Mode with PritezaOutputableTypes.Custom. If it matches, the getter returns CurrentCustomPage.CurrentElement. Otherwise it returns CurDraftElement cast to IOutputableElement. Mode is a draft-elements mode, so comparing it with an outputable-type value mixes two enums. Whether that comparison ever holds depends on how the enums and Mode are declared, which I still need to check. The branch is meant to mean "draft elements are local to the custom page", and that is DraftElementsMode.Local.

I'll replace the comparison with DraftElementsMode.Local and leave the other branches alone. When there is no custom page, the getter still returns CurDraftElement. I'll also remove the StairPieces using, as part of the using cleanup going on in other files, after checking that nothing in this file refers to it. Any other places that compare Mode with PritezaOutputableTypes need a look. A test should check two cases. With a custom page and Local mode, the getter returns the page's current element. In any other mode, it falls back to CurDraftElement.